Changing the NameDisplayMode style property on an action's shape does nothing today. The shape should switch between showing the action's name (for 显示名称) and showing its body. The style editor should also report the shape's current mode. Users expect the caption to follow the setting.

In ShapeStyleTrigger, the switch over property names claims names such as "ShowInherited" and applies no change. "NameDisplayMode" has no case, so setting it never reaches the shape. ExtendMethodService.GetCaptionBySituation already picks the caption from the NameDisplayMode mark on the element item. The right move is to write the new value into that mark, then refresh the caption with RefreshCaptionOfMapElement. I don't want a separate flag on the shape, because the caption logic already reads the mark. If the element has no element item, I still return true so the name stays claimed, and I do nothing else.

The refresh uses MapRefreshFirstType.OPAQUE_EXPRESSION_BODY. Right now that value is a standalone number (1048717) that the action shape probably ignores. It has to map to ACT_Text, the body text that OpaqueAction.UpdatePropertyValue handles. The action element's update switch also has to treat OperType.Add like New and Edit so the text actually updates. The style editor's getter needs to read the mark back. A test should pin down that toggling the mode flips the caption between name and body, and that reading the property returns the stored mode.